The caret class does not build. Its methods read and write state such as the owning control, position, style, size, blink rate, image list and bitmaps, but the class declares none of it. The unit also pulls in the design-time namespace, which runtime code should not need. I want the caret to build and keep its state, so controls that use it work at runtime.

TLMDCaret's methods refer to state the class never declares. GetPos(int Index) is one example, and the others probably touch owner, style, size and bitmap values too. As written, the class cannot work. I will declare that state as internal instance fields on TLMDCaret:
- FOwner as a TLMDCustomControl and FPos as a TPoint.
- FStyle as TLMDCaretStyles.
- Width, height, image index, list index, font height, blink rate and old blink rate as ushort.
- The created, enabled and can-enable flags as bool.
- A TLMDCaretBitmap, two VCL TBitmaps (FBitmap and FHBmp) and a TLMDCustomImageList.

I am making them internal fields rather than wrapping them in properties. The surrounding code already reaches the F-prefixed names directly, and other units in the same assembly, such as the owning custom control, probably need the same access. The tray icon class follows the same pattern.

Nothing in the unit uses the Borland.Vcl.Designtime import, so I will drop it to keep runtime code free of design-time dependencies. I also need a public static slot of type CaretFactory on the factory class. Its name, ajh, is unclear to me, so I will check what reads it before relying on it.

The ushort fields hold no negative or very large values, so every caller that assigns an int to them needs a look. A test should create the caret through CaretFactory's CreateInstance and check that the fields start at their defaults. It should then check that GetPos reports the coordinates stored in FPos.